A freshly seeded default tenant cannot run file or API imports. It has no folder for its import files, and the catalogue holds no repositories to import into. Seeding should leave the default tenant with an import folder and the basic descriptive repositories: countries, lines of business and financial entities.

The tenant seed creates the default tenant under its edition when it is missing, then moves on to roles. Nothing sets `ImportFilesDirectory`. The import launchers work out their agent directory from the tenant, and ImportFile combines that directory with the staged file name, so an empty value probably breaks any import. I set the directory only when it is null, so a path an operator has configured is left alone. The default is a folder named after the tenancy under `ImportFiles` in `AppContext.BaseDirectory`. I save right away, which matches how the tenant itself is saved.

The repository catalogue goes in a separate seeder class that the tenant seed calls, following the pattern of the other seed helpers. Each repository is skipped if one with that name already exists, so re-running the seed adds no duplicates. Each gets required Code and Name string columns. A test should seed twice and then check that there are three repositories with two columns each and that the tenant's directory is set.